The level reset tool does not actually restore anything. After saving, if I move an object (for example the Plank) and run the ResetTool SetProperties menu command, the object stays where I moved it. Saving a second time also throws instead of taking a fresh snapshot. On top of that, the Components command fails in edit mode, and AllProperties prints the same useless type for every property instead of that property's own type. I want SetProperties to put objects back exactly as they were at the last save, repeatable saves, and both commands to work outside play mode.

Right now the save step grabs each target's components and stores a `Clone()` of the array in `_levelObjects`. That copies only the array: its entries are the same live components, so anything that changes on the targets afterwards also changes in the "saved" data. `SetProperties` then reads each property from the stored component and writes it to `_target.GetComponent(_type)`, which is that same component. In practice values are mostly written back onto themselves, and the reset does nothing. Separately, `_levelObjects.Add` throws on a duplicate key when a target is saved twice. `Components` walks `_components`, which is only filled in `Awake`, so it breaks in edit mode. The `AllProperties` log uses `_info.GetType()`, which is always the PropertyInfo runtime type rather than the property's type.

The code hints at copying the components themselves, but there is no real way to deep-copy a Unity component into a detached snapshot. Instead, at save time I will read every public instance property of each component into a new `_savedValues` map, keyed by component and then by PropertyInfo. `SetProperties` will write those stored values back instead of re-reading the live ones. Value types such as Vector3 positions are captured by value, which is what matters here. Reference-typed properties still point at shared objects, so those are only restored at the reference level.

Edge cases: some getters throw, and I will swallow those per property so one bad property does not abort the save. Read-only setters already fail inside the existing try block, which logs nothing. Saving again should replace the earlier snapshot, so I will use indexer assignment for both dictionaries. If `SetProperties` runs on a component that was never saved, the lookup sits inside the same try block, so it is probably swallowed too; that is worth a look. For `Components`, I will fall back to calling `GetComponents` when `_components` is still null. In the `AllProperties` log, `PropertyType` replaces `GetType()`.

A test should save, move the Plank to `Vector3.zero`, run ResetTool SetProperties and assert that the Plank is back at (-2, 6). It should also check that the AllProperties output contains a position like " > (2.00, 1.00, 0.00)", and that SetTransform still behaves as before afterwards.